Callers of a hardware architecture from the device catalog cannot ask it for the name that the fitter and the tools use for it. They also cannot ask which processor type its dies run. Each caller has to dig through the dies and processors itself. The architecture should answer both questions directly.

The hardware architecture class today only exposes its children through HardwareDies, plus a lookup of a die by display name. I want the interface to carry two more members. SystemName is simply the catalog Name. ProcessorType is the type of the main processor. For ProcessorType I walk HardwareDies and each die's AllProcessors in order and return the first processor's Type. If no die has any processor, I fall back to CyDcProcessorType.NoTarget. I could have picked a "main" processor by some other rule, but first-found keeps it simple, and the doc comment states that order plainly.

The fallback matters. The undefined value is NoTarget now, not CY_UNDEFINED, so the processor display code that prints ALL_TYPE also has to compare against NoTarget. Otherwise a generic processor would stop printing ALL_TYPE. Other implementers of the interface probably need the members too, and that still needs a look.

Tests should cover three cases. An architecture with no dies, or only dies without processors, gives NoTarget. When the first die has no processor, the second die's first processor wins. SystemName equals Name.